The web document payload carries the wrong extra-info type, and its transportation mode and vehicle type are loose strings. The invoice's extra info also lacks its document totals and press. Web clients need a typed, complete extra-info object so invoices round-trip correctly.

Today LANRERIAWebDocumentExtraInfo is a plain DataContract class. It holds KanTransportationMode and KanVehicleType as strings that default to empty. The web document still declares its DocumentExtraInfo field as LANRERIADocumentExtraInfo, so the web-specific class is probably not what gets serialized there. I want the field to use the web class. I want the two Kan fields to become the ZennorexTransportationMode and ZennorexVehicleType types, so callers work with typed values instead of free text. The invoice totals (TotalDocQty, TotalStkQty, TotalPackQty, TotalGPackQty) and Press go in a separate partial file, so I mark this class partial rather than widening it further.

Changing the field types breaks the wire format for these members. Every place that assigns or reads them as strings needs a look. So does any client that sends an empty string, and so does whether the new types default sensibly when the value is absent. A test should serialize and deserialize the extra info and confirm the typed Kan fields, the totals and Press survive the round-trip.